In the Titanium.Controles keyboard navigation handlers, the local variable holding the element that raised the key event is named `jtb`. That name is cryptic and says nothing about what it holds. Give it a descriptive name in the project's Portuguese naming style so the handlers are easier to read. Behaviour must not change.

The PreviewKeyDown lambda on passwordBox casts args.OriginalSource to UIElement and stores it in `jtb`. Up moves focus to the previous element. Down or Return moves it to the next, and both mark the event handled. The meaning of `jtb` is unclear. Another control's tabularComTeclaEnter handler repeats the same pattern with the same name, so I'll rename both places to uiElementoOriginal. That says it is the original source as a UIElement, and it fits Portuguese identifiers such as tabularComTeclaEnter and the Titanium.Controles namespace.

This is a pure rename, so key handling, focus direction and the Handled flags stay exactly as they are. The `as` cast can still produce null, which would make MoveFocus throw, but that is separate from this cleanup. The only things to check are that every use in each method is renamed and that the project still compiles. No new test is needed beyond confirming that Up, Down and Return navigation still works.